When the folder check or the database check fails during startup, the WindowsManager constructor simply returns. No form is shown and nothing tells the application to quit, so the process keeps running with no window. A failed startup check should make the application exit cleanly.

Right now the WindowsManager constructor runs its checks in order: log, folders, settings and branding, then the database. If Common.CheckFolders() or DataManager.CheckDatabase() returns false, it just returns early. Whatever creates the manager then probably starts a message loop or waits for forms that never appear, which leaves a headless process. I want both failure paths to ask for an exit explicitly. There is already an Application_RequestExit handler with a WaitCallback-compatible signature, so I'll queue it with ThreadPool.QueueUserWorkItem right before each return.

I'm queuing it rather than calling it inline because we are still inside the constructor. Shutting down synchronously while the object is half-built, and before the caller has finished its own startup, is risky. The thread-pool hop lets the constructor return first. Application_RequestExit then needs to marshal back to the UI thread properly, and I still need to check that. A test should confirm that a missing folder or an unreachable database ends the process with no form shown.